When a cleaning tool covers two dirt spots and then moves on so that only one is still under it, the spot left behind should pause its animation while the covered one keeps playing. This should hold for every spray, cloth, brush, shower, tissue and machine tool across the game's levels.

The shared Game test base already drives input through Touch and checks outcomes with helpers such as AssertUnlocked. However, no test covers what happens to a spot's Animator when the tool leaves it while still covering another. The tool scripts probably need to handle several spots at once, setting speed per spot instead of treating the tool as being over a single one. I'm leaving those edits to the tool files.

I want one reusable assertion rather than repeating it in each level's tests. It begins a touch at x 0, then moves to 3, where both the first and second spots should be under the tool. At that point the first Animator's speed must be 1. It then moves to 4.5, where only the second spot is covered, so the first must read 0 and the second 1. This relies on the layout that Spots produces, which I should confirm. The helper ends the touch at 4.5 so that the existing Drag call that follows starts from a clean state. I'll call it before Drag in the Germ, Sink and Floor tests.